Device control is moving onto a single routed page, and the network view models are being reworked to match. One view model file in the ControlChildVM namespace still imports namespaces for the message center, dialogs, dropdown controls, the old ControlChild views and the SettingGroup view models. It should import only what it actually uses, so it keeps building cleanly as the old views go away.

This file's header pulls in Brireria.Base.MessageCenter, the NetWork Kernel, MessageClasses and Protocol.Response namespaces, and Program.CoreTools. It also pulls in the DropdownView and Dialog UI namespaces, View.ControlChild, View.ControlChild.Related and ViewModel.Home.SettingGroup. The new DeviceControlViewModel and DeviceControlPage now own the page, and NetworkControlVM takes on the network fields. So this file probably no longer touches any of those types, and some of those namespaces may disappear with the old views. A leftover using to a removed namespace breaks the build. Even if the namespace survives, the using keeps a stale tie to views the file no longer drives.

I'm removing only those imports. I keep Log, Helper, Bll.Device, Bll.Model.Device, Control.NetWork, Model.Protocol, the Common Enum, View and ViewModel namespaces, Properties, Home and Threading, and the System ones. Before I drop each one, I still need to check that nothing left in the file's body references a type from it, such as a dialog, a dropdown item or a message-center call. The check is that the project compiles with no missing-type errors and that behaviour is unchanged, because nothing but imports changes here.